The method that picks a load case's joint resistance is hard to follow and to step through. It chooses between the elastic interaction for brittle springs on both sides, the non-ductile resistance in the load's direction, and the plastic fallback, all in one nested conditional expression. The interpolated point is also stored in Joint_Rd first and only then given its utilisation. I want both parts restructured so each branch and the stored result are easy to read and inspect. The results for every load case must stay exactly as they are today.

Right now lRd comes from one chained ternary. If both lNonDuctileHog and lNonDuctileSag are set, it is the elastic CalculateJointResistance. Otherwise the sign of M_b_Ed(aLc) picks hogging or sagging, and if that branch's non-ductile curve exists it is NonDuctileResistance. Otherwise it is null, and the plastic calculation on the next line fills it in. The nesting, with a ternary inside the condition of another ternary, is correct, but it hides that structure. You can't put a breakpoint on one branch, and it takes a careful reading to see that the null case falls through to the plastic one.

I'll start lRd as null and use an if / else-if with the same two conditions in the same order. The existing null-coalescing line to the plastic calculation stays as it is. I'm not merging the plastic fallback into an else. CalculateJointResistance or NonDuctileResistance might return null themselves, and the coalescing line still catches that. Folding it into an else would quietly change behaviour. The IsBeCo/F_springRd handling that follows is untouched.

In the interpolation branch, the result of InterpolateResult is written to Joint_Rd[aLc] first. It is then read back twice, for its N and M, to compute its utilisation: the larger of the axial and bending ratios, with zero when the action is zero. I'll build and finish it in a local, then assign it to the dictionary once, so Joint_Rd only ever holds a complete entry. The stored object, its utilisation and the returned lRd are all unchanged.

A test should pin down that the result is identical in each case. Cover load cases with brittle springs on both sides, on only the side the load points to, and on only the opposite side. Include a positive, a zero and a negative M_b_Ed. Cover the plastic fallback. For the interpolated entries, include a zero N_b_Ed and a zero M_b_Ed.